The data class's getters and setters return bare tuples, so every caller has to write Item1, Item2 or Item3 and remember which slot holds the status code, the message or the DataTable. That is easy to get wrong and hard to review, especially in the settings, vulnerability-list and product-registration screens now being built on these methods. The tuples should carry meaningful element names so callers can read the table, result or error message by name. Existing callers that still use positional access must keep compiling and behave exactly as before.

Today getTable and getVul return an unnamed (int, string, DataTable). setProductListDB, setAlertDB, setVulDB, setVulBelongsVulGroupDB, setRetrievedTimeDB, setExistingVulGroup and setVulGroup return an unnamed (int, string). Callers can only reach the parts as Item1, Item2 and Item3. In the forms I am writing, a line like getTable("mail_group").Item3.Rows says nothing about what Item3 is. It is also easy to pick up the message where the table was meant.

The smallest fix is to give the tuple elements names in these signatures. Tuple element names exist only at compile time. The underlying ValueTuple type stays the same, so Item1/Item2/Item3 access, deconstruction and any existing positional caller still work unchanged. The method bodies also need no change, because their tuple literals convert to the named return type. I considered returning a small result class instead. That would break every existing caller and add a type for no behavioural gain, so I'm not doing it.

For the getters I'll use result, message and table, since what callers want is the DataTable. The new code can then write getTable("proxy").table and getVul(groupName).table. For the setters I'll use returnValue and exceptionMessage, which describe what those two values carry. Other classes return tuples with a returnValue element too, and GetNewUpdateStateVul is probably one of them, so matching that name keeps call sites consistent across the project. That is worth a quick check. getMailAddress and getFilterVul are still unnamed, and new callers still use Item1 and Item3 on them. Naming those is a reasonable follow-up but not needed here.

For edge cases, getVul's comment says that copying and then clearing keeps the schema with no rows, so an empty group still yields a table with columns. Naming does not touch that path, but the new list screen relies on it through .table, so it must still hold. If any caller deconstructs into a tuple with different element names, the compiler may warn about the mismatch. It still compiles, and I'll review any such warnings. Nothing outside this file has to change for the build to pass. Only the new callers start using the names.

A test should pin down that getTable(...).table and Item3 refer to the same DataTable, and that result is 0 on success. getVul on a group with no vulnerabilities should return a table whose columns are present with zero rows. Each setter's returnValue and exceptionMessage should equal what Item1 and Item2 held before, on both the success and the failure path. Otherwise the main check is that the whole solution compiles with existing positional callers untouched.